On Mono, the forms test that drives the file-open dialog fails to open the CSV. Typing the full path into the empty combo box does not open the file there, because that dialog takes a full path only from a real folder. The test should open the file reliably on Mono too.

Right now the "DialogForm" branch finds the first ComboBox whose Text is empty, puts the full csv path into it, and clicks "Open". That matches the dialog by a passing state, not a fixed trait. It also assumes the dialog takes a full path from anywhere. Mono's dialog opens in the folder it last used, or on the Desktop if that folder is gone, and only takes a full path when it comes from a real folder. From that starting point the file is not found.

I pick the file-name box by its DropDownStyle being DropDown, which is probably the editable one. I set it to _Dir and click Open so the dialog moves into the test folder. Then I queue, through BeginInvoke, setting the box to just the file name, so it runs after the dialog has handled the folder change. Last I click Open again and return its result. A test should show the CSV really gets opened when the dialog starts somewhere else.